Several places in the laws search code build URLs, diagnostics and on-screen text from shared constants whose names do not fit how they are used. The query-string parsers turn a form-encoded space into something called a metadata separator. The filter state uses a Select2 type value as its "checked" marker. The elapsed-time figures in the results info line end with a law-count suffix. Anyone reading or editing these constants could easily break search or the status text. Each use should refer to a constant that names what it means, and the displayed text should stay correct.

The laws search code is put together almost entirely from named constants. The script builder decides each filter's state with HasLawsQueryValue: if the query carries the expected value for that filter name, compared case-insensitively, it writes WebElementNames.Select2TypeValue, and otherwise it writes "unchecked". The two query helpers replace WebTextTokens.FormUrlSpace with WebTextTokens.MetadataSeparator before unescaping names and values. The diagnostics and info text join ElapsedMillisecondsWithUniquePrefix, TypeSpacePrefix, ResultPrefix, UnitPrefix and LawCountSuffix onto numbers.

In each case the name describes something other than the job it does. Select2TypeValue is the value that means "this filter is checked". It serves all six filters, not just the type filter, and it has nothing to do with Select2. MetadataSeparator stands in for a plain space when decoding form encoding. If someone later changes the separator for metadata, query parsing would quietly stop matching keys that contain spaces. LawCountSuffix comes straight after result.ElapsedMilliseconds in two info lines, where a milliseconds unit is clearly intended. I still need to check the constant's value. If it really is a count-of-laws word, the user sees the wrong unit. If it is a milliseconds unit, only the name is wrong. Either way the code reads as a bug. ResultPrefix and UnitPrefix label the total count and the returned item count in the local-search log, so TotalPrefix and ItemsPrefix say what they actually label.

I considered leaving the call sites alone and only renaming the constants in their defining classes. That does not work for the space token or the filter value, because those constants may be meant for other uses too. Repointing the parsing code at a dedicated space constant separates the two concerns. Adding a "checked filter" constant does the same for the filter state and leaves Select2TypeValue for whatever real Select2 use it has. For the diagnostic parts, ElapsedMillisecondsWithUniquePrefix packs two pieces into one name. I will use a UniquePrefix constant for the unique-document count and TypePrefix in place of TypeSpacePrefix, so each name covers only the text it holds.

The output must not change unless it was actually wrong. CheckedFilterValue should hold the same literal the page script expects as its checked state. Otherwise every filter taken from the URL would stop pre-selecting. Space must be a single space, or decoded keys such as names with "+" will no longer match the requested key case-insensitively. The new UniquePrefix has to keep whatever text sat between the milliseconds and the count. I also need to decide whether it keeps a milliseconds marker, since the old name suggests one was folded in. MillisecondsSuffix should give the unit the two info lines actually need.

The constant classes in other files need the new members, WebTextTokens.Space, WebElementNames.CheckedFilterValue and the renamed DiagnosticMessageParts entries. I should then search for remaining uses of the old names and decide for each one whether to delete it or keep it for its real purpose. The "unchecked" literal stays inline, as it is now.

Tests should pin down the following. The value helper returns the decoded value for a key written with "+" for spaces, and an empty string for a key with no value. The value check matches on key and value regardless of case. The generated script contains the checked marker exactly for the filters whose query value is that marker and "unchecked" for the rest. The info text after the elapsed time ends with the milliseconds unit, for both the search results and the favorites or recently viewed list.